The SVG importer fails or misbehaves on several kinds of valid input. Outlines traced for drawings that reach left of or above the origin lose that part. A `use` element that references its target through plain `href` instead of `xlink:href` is not resolved, and a `use` with no reference at all makes parsing fail. Files with many pending references re-parse entries over and over, nesting deeper and deeper. CSS rules spread over several pieces of style text are misread. Parsing with group splitting fails unless pages were already set up. All of these inputs should import correctly.

The outline method draws the image into a bitmap through `Draw(targetGraphics, rect)` and then traces the concave outline from the drawn pixels. The bitmap starts at pixel zero. Anything drawn at negative coordinates falls outside it and is never traced. I will shift the graphics by the negative part of `rect.X` and `rect.Y` before drawing, so that content is moved into the bitmap. Then I subtract the same offsets from every traced point, so callers still get points in drawing coordinates. A positive origin gets an offset of zero, so that case behaves as it does now. A test should draw a shape with negative coordinates and check that the outline includes that region and that the returned points carry the negative values. I still need to check how the bitmap size is worked out from `rect`, because shifted content has to fit inside it.

In `ParseSvgElements`, a `use` always reads `xlink:href` and calls `Remove(0, 1)` on the value. When the attribute is missing, the value is an empty string, and removing one character from it throws. SVG 2 allows a plain `href`, and documents that use it are not resolved today. I will enter the `use` branch only when one of the two attributes is present, preferring `xlink:href` and falling back to `href`. A `use` with neither attribute then skips that branch and is passed over, since it names nothing to draw. Tests should cover `use` with `href` only, with `xlink:href` only, and with neither.

The pending-retry block runs after every element and calls `ParseSvgElements` on each entry of `reloadList`. Each of those calls reaches the same block again and starts its own pass over the list, so the nesting grows with the number of pending entries. The existing `reloadList.Contains(element)` check only skips the element being parsed. It does not stop the other entries from starting nested retries. A flag that is set while a retry pass runs, and cleared in a `finally` block so an exception cannot leave it set, keeps this to a single level. References still resolve, because the outer pass goes on retrying after every later element. A test with several forward references should check that they all resolve and that parsing finishes.

The style handling walks `list` item by item and splits each one on `{`. When a rule's opening brace and closing brace land in different items, the selector and the declarations are split apart. While an item has a `{` and no `}`, I will append the following items, separated by a space, and advance the index past them. The `i + 1 < list.Count` bound stops this at the end if a brace is never closed. A test should feed a rule whose body is split across items.

`Parse` with `splitGroups` writes into `pages`, which is probably null unless something set it earlier. I will create the list at the start when it is missing, leaving an existing list in place. A test should call `Parse` with `splitGroups` set on a fresh instance and expect one page per group.